Every back page builds its API addresses from its own hard-coded base URL, and they don't agree: this infractions page points at one host while other pages point at another. Moving the app to a different server means hunting through every page, and a missed page silently talks to the wrong backend. The app should take its base address from a single shared place. The infraction model should also come from the consolidated response-handler types rather than the older responses namespace, with the detail page still opening correctly when an infraction is tapped.

This page builds three endpoints, for infractions, states and municipalities, by prefixing a literal base address to each endpoint path before handing it to APIConnection. Other pages do the same with a different literal. The root cause is the missing single source for the base URL. Since App already holds shared state like the token and the selected municipality configuration, an App.URL value is the natural home. Keeping the endpoint-path fields per page, and only swapping the prefix, keeps this change mechanical. That is simpler than reworking APIConnection to accept relative paths. One thing to check is that App.URL ends with a slash, because the endpoint strings don't begin with one.

The Infraccion class now lives with the other response types in CalmeTro.ResponseHandlers, so the old CalmeTro.Responses import goes. I should confirm this file already pulls in ResponseHandlers, which it probably does since it uses ResponseHandler. InfraccionesDetail's constructor is changing to take the individual fields: date, folio, make, plate, model, color, description, amount, municipality, municipality id, type, municipal amount, paid flag and id. The tap handler must pass them in exactly that order. Many of them are strings, so a swapped pair would still compile, and I need to read the detail page's signature carefully. As before, a tap whose item isn't an Infraccion would fault, now at the first property access.

Every other page with a literal base needs the same switch. A test should confirm that the composed URLs equal App.URL plus each path. It should also confirm that the detail page shows each field from the tapped infraction in its correct place.